When a newer program upgrades an existing database, it runs the update scripts that are newer than the database. Nothing pins down the order those scripts run in. If they run in file-name order, a script named 10.0 runs before 2.0.0, and any script that depends on an earlier one's result breaks. Upgrades must apply the pending scripts oldest version first, comparing numeric versions of any length. This matters on every supported backend, because later update scripts routinely build on what earlier ones left behind.

The existing upgrade test in DataJobTests writes two scripts into the Update folder, 1.5.0 and 0.9.0, and upgrades with a newer program. It then checks that only the newer insert landed and that the version is stamped 2.0.0. That covers which scripts run, but not the order they run in. With two independent inserts, any order passes. A sort on file names would treat "10.0" as smaller than "2.0.0", and the test would not notice.

I'll extend the test so that order is observable. I'll add a 2.0.0 script that rewrites the row the 1.5.0 script inserts, and a 10.0 script that only matches the value 2.0.0 leaves. The final Lang value is "10.0" only if the chain runs 1.5.0, then 2.0.0, then 10.0. Any other order leaves a different value. The names are chosen on purpose. They differ in segment count and in digit length, so they catch both lexical ordering and a naive per-string comparison. The 0.9.0 script still has to be skipped. The stamped version assertion stays at 2.0.0, unchanged. I'll rename the test to say "oldest first" so the intent is plain.

The extra scripts must be deleted in the same finally block as the others, so a failure doesn't leave stray files that affect the other backends' runs of this abstract test. If the suite fails on a backend, the upgrade code's ordering probably needs to parse names into versions before sorting. I still need to check how it enumerates the folder on each backend, including the HFSQL path.